When a termination phase follows the negotiation phase but carries no ReversedPowerTermination packet, T_terminate validation throws and the test case aborts instead of reporting. It should fall back to the same warning used when no termination phase exists. Sibling test cases have the same flaw.

Right now I look up CurT_TermQIphase after the negotiation phase and only guard on that phase being non-null. Inside the guard I fetch Tterm with GetExpectedPacketfromPhase and pass it straight to GetT_terminate. That helper reads Tterm.iMsgInd, so a termination phase with no ReversedPowerTermination packet gives a null dereference. The catch below then ends validation, and none of the later checks, such as the one-minute detach check, get reported. The real precondition is "there is a termination packet", not "there is a termination phase".

So I'll fetch Tterm before the branch and test Tterm for null. A missing phase and a phase without the packet then both take the existing warning path. This relies on GetExpectedPacketfromPhase returning null when handed a null phase. That looks likely, since the sibling cases make the same move, but I need to confirm it. Adding a second nested null check would also work, but it would duplicate the warning branch. The sibling files with ReversedPowerTermination, CHARGE_STATUS and Configuration lookups get the same restructuring, and each keeps its own else outcome: warning, Fail or Pass. I'll update the comment to name both cases. A test should feed a termination phase without the packet and expect the warning, not an exception.